The home/decoration scene's partial class no longer builds. This part still uses sub-phase values, child-object indices, home button ids, sound effect ids, a dialog result value and a window-icon category that the rest of the scene and shared code no longer define under those names. It also declares its own friend-dialog phase enum, which clashes with other declarations in the same class. Part of the file was already updated, so it is inconsistent. I want this part to compile against the current definitions without changing how the home screen behaves: furniture taps, banner swipes, clap list, movie, and Pickel flows.

Right now this partial file of SceneDecoration is stuck on old vocabulary. Phase changes are written as (int)eSubPhase.Main, Init, Init2, ClapList_Wait, KyarouselSwipeCheck and FriendDialog. Child objects are fetched through (int)eChildIndex.X. Furniture taps send eButtonIdHome.BeginnerQuest, MyChara, Shop, Movie and Live. The forced-move sound is MAIN_CHARA_MOVE or MOVE_ERROR, and dialog polling compares against CommonDialog.eResult.NONE. The file already mixes styles. The TV circle effect setup and the Pickel camera hiding call getChildObject(GameObjectPath.MAIN_CAMERA) and GameObjectPath.BUTTON_ROOT, while neighbouring lines still use eChildIndex. That tells me the newer names are the live ones and this file was only half moved over.

The enum clash is the plainest break. This file declares eFriendDialogPhase with Init, Applause, Approval, Approval2, Request and End. Another partial file of the same class declares a different eFriendDialogPhase with Init, Wait, Bes, Beth and End. Two nested types with the same name in one class cannot coexist. The other file is dropping its copy and its orphaned ePhase and eButtonIdHome blocks at the same time. I'm deleting this copy. The friendDialogPhase_ field and the assignment of eFriendDialogPhase.Init here still need the type, so I have to confirm that exactly one definition, with Init, is left somewhere in the class.

For child objects I'll use the GameObjectPath constants, not raw eObject indices. Those constants exist exactly to give the old role names (TOUCH_CAMERA, DECORATION_FLOOR, UI_ROOT_UNDER, DETAIL_MARKS and so on) a home in the current eObject list, so each call keeps its meaning. One detail matters in the floor and wall hit parsing. It strips getChildObject(DECORATION_FLOOR).name from the collider parent's name and parses the rest as the index. DECORATION_FLOOR now maps to FLOOR_BASE (dm_floor_parts), so the spawned parts must still be named with that prefix. Otherwise TryParse fails, sIdx stays -1, and taps on floors and walls quietly stop working.

Phases map onto eMainPhase: Main becomes Loop, ClapList_Wait stays ClapList_Wait, KyarouselSwipeCheck becomes Swipe, FriendDialog becomes FriendDialogWait. Both Init and Init2 become Init. That last one is the risky edge. Init2 is used right after homeInitialize() in the movie, web view and stage-return paths, so it was probably there to skip work already done. I need to check that eMainPhase.Init doesn't initialize the home a second time. The furniture dispatch maps the same window icons (indices 0, 1, 7, 3, 8) to COMMUNITY, BOOK, ETC, TV and KIDS_BOOK, and the TV effect index uses HomeWindowIcon.eWindowIcon.TV. The sounds become TAP_SE and BUTTON_CANCEL. The dialog checks compare against eResult.NON, so the rule stays that any answer other than "none yet" frees Dialog_.

Something in the scene probably calls CreateCommonDialog, so I'm adding two overloads. One is close-only, with an optional parent that defaults to the scene object. The other offers a two-choice dialog. Both destroy any existing Dialog_ first, so only one common dialog is alive at a time, and both use the parent's layer. Nothing else needs editing in this file beyond these renames. The companion partials switching eObjName to eObject and ulong flag casts to int belong to the same effort.

The first test is a clean build. After that, it should pin down several behaviours. A tap on the desk, bookshelf, PC, TV or kids furniture must send the matching button id, and only when it matches the icon's furniture data. A banner touch must enter the swipe phase only when there are more than one banner. Closing the clap or ticket list must return to Loop. Returning from a movie or a stage must land in Init without doubling home setup. Forced-move sounds must play success and failure correctly.